The 管轄区設定 save in 端末情報登録 still refers to TerminalAcceptCodeKind members by their old English names, WARD and COUNTING. The enum's members are now Japanese (行政区, 開票区), so this form must use those names. Otherwise it will not build, and its ward and counting-district codes will no longer be written per terminal.

The save routine runs its delete SQL, then walks every value of Constituency.TerminalAcceptCodeKind. It casts the values to Integer() through DirectCast, so the enum's underlying type has to be Integer. For each kind it picks the matching code array, datWards or datCountings, inside a Select Case. Kinds with no case get no codes and write no rows. The Case labels still say WARD and COUNTING. Since the enum's members are probably now 行政区 and 開票区, in line with the other enums that use Japanese member names, those labels no longer resolve.

I'll rename the two Case labels and the comment that describes them, and keep everything else as it is. Rewriting them as literal integers would hide what they mean. It is still worth checking that the enum values stay the same, so that the rows stored in CodeI keep their numbers, and that no other code uses the old names. A test should save a terminal with wards and counting districts and confirm the same rows get written under the same CodeI values as before.